The forging menu's reforge (reroll) page has no cost data to show. The equipment config loader reads the attached attribute sets, strengthening, suits, holes, decomposition, stone composition and casting tables. It never reads the EquipBaptize table. So nothing can tell the page what a reroll costs in essence, crystal or gold for an item of a given quality and level, or what locking attributes costs. I want the loader to read that table too, and to look up the row for an item's quality and level, so the reforge page can display the real costs and send a reroll.

Right now the config manager fills its side tables once in InitCSVConfig, one foreach over CSVHelper.ReadConfigFromCSV per path with the header flag set. Each row goes through a static Analyze method that parses only the non-empty columns with uint.Parse. Casting is the last table read. Nothing reads the baptize data, so the strengthen manager has nowhere to get reroll costs for the reforge page. That page is now going to receive material count, material cost, crystal cost, lock costs and gold cost.

I'll follow the existing pattern exactly. I add a path constant for EquipBaptize_mobile, a List of EquipBaptizeConfig filled after the cast loop, and an AnalyzeEquipBaptizeConfig that reads quality, level, cost_stive, cost_crystal and cost_gold. It also reads the four cost_crystal_lock_N columns and lock2_viplevel_require, each guarded by IsNullOrEmpty. Missing cells then stay at the type's default, probably zero, which matches the other tables.

I'm using a list rather than a dictionary, as the stone composition table does, because the lookup key is a pair, quality and level, not a single id. A composite key is possible. But the table is small, the cast configs already use a List, and List.Find keeps the code short.

GetEquipBaptizeConfigFromCSV(quality, level) returns the first match or null. If two rows share a pair, the first one in file order wins. The null return is intentional: an item whose quality or level has no row must not crash the caller. The strengthen manager has to handle null, probably by not refreshing the page or by refusing the reroll.

One open question is what "level" means here, the item's strengthen level or its equipment level. I'm documenting it as the equipment level. I still need to check the strengthen manager's call site to confirm which value it passes. I also need to check that the EquipBaptizeConfig class exists with these uint fields. And the CSV must ship under Resources with exactly these column names; a mismatched header probably leaves the fields at zero instead of failing.

Other work goes along with this. The strengthen manager answers OnRequestReforgDatas by looking up this row, turning the four lock costs into an int array, and raising RefreshReforgDatas with them. It also sends the reroll and handles OnItemBaptizeRst.

A test should pin down the whole chain. A role with the iron sword at +1 and one essence in the bag opens the reforge tab. The page should show the table's costs, 1 essence of 1 owned and 100 gold. After the reroll, the server has consumed the essence and the page reads 0 of 1. Together these show that the row is found for the sword's quality and level, and that the parsed values are the ones the page receives.